The Play Games buttons on the map's settings screen do nothing useful. Sign-in always reports "not signed in" without ever asking the sign-in service. The achievements button does nothing, and achievement progress is only counted on the device. The wrapper should go through the engine's social sign-in. Achievements should open the achievements view, or first ask for a sign-in when the player isn't signed in, and progress should be reported. On a machine with no account, both buttons should come back not signed in without errors.

Today `GameServices.AuthenticateGameServices` sets `isSignedIn` to false, clears `GPGSName` and fires `AuthenticationResult` at once. It never calls anything external. `ShowAchievementsScreen` is empty. `IncreamentAchievements` only bumps the "Achievement_" + index count in PlayerPrefs. The result is that the settings buttons cannot sign anyone in, and nothing outside the device ever hears about progress.

My plan is to route sign-in through `Social.localUser.Authenticate`. The callback sets `isSignedIn` from the result, takes `Social.localUser.userName` on success and an empty name otherwise, and then raises `AuthenticationResult` as before, so listeners keep the same contract. `ShowAchievementsScreen` calls `Social.ShowAchievementsUI`. For progress, I keep the local count and report the whole running total with `Social.ReportProgress`, not just the step. That way a failed report is covered by the next one, and the callback can ignore failure. One edge case: `AuthenticationResult` now fires asynchronously, whenever the callback arrives, so the settings screen has to cope with the answer coming later. I need to check that its handler updates `txt_GoogleLogin` correctly in that case.

The test belongs with the device tests, since the host provides the sign-in service with no account on the machine. It opens the map's settings panel and clicks achievements and then the Google login button, running the loop after each click. It pins down that no exception is logged and that exactly two "Social.localUser.Authenticate: … not signed in" lines appear, one per button. That shows achievements asks for a sign-in when signed out. It also checks that `IsuserSignedIn` stays false and that the button label still reads the "txt_login" text.